One-off shoves currently depend on frame rate. This covers the push between the two players, the event cases that pull the players together or force them apart, and the keypad zoom on the camera. Each of these happens once, but its size is scaled by that frame's time, so a slow frame gives a big shove and a fast machine gives a tiny one.

The shove should travel the same distance every time, whatever the frame rate. It should match what players now get at about 60 fps, so the existing push and speed values keep their current feel.

In Player2, when the other player is within 3 units on the xz plane, player2 is moved diagonally. The direction on each axis comes from comparing the two players' x and z positions. Each axis moves by push * Time.deltaTime, in Space.Self. Cases 2 and 3 of the switch work the same way. Case 2 moves both players toward each other and case 3 moves them apart, each by push * Time.deltaTime per axis. Both cases then shrink the plane by 0.15 on x and z. The existing comment already says it: at push 60 and 0.016 s, the shove is about 0.96 per axis, and it changes with frame time.

The cause is a misuse of deltaTime. Multiplying by deltaTime is right for motion that is applied every frame, because the per-frame amounts add up to a rate. These translations do not repeat every frame. Each fires once per trigger. So the total distance is just push times the length of whichever frame the trigger fell on. A hitch makes the shove larger, and a high refresh rate makes it smaller. Game2 has the same flaw: GetKeyUp is true for only one frame, so the camera step is speed * deltaTime and also varies from frame to frame.

One option is to turn the shove into motion spread over time, for example a velocity that decays over several frames and keeps deltaTime. That would feel smoother, but it needs new state per player and changes how the game plays. A simpler fix is to drop deltaTime and use a fixed distance of push / 60 per axis. Dividing by 60 gives exactly the amount a 60 fps frame produces now, so the tuned push and speed values in the scene keep roughly their current feel without retuning. With push at 60 that comes to 1 per axis, which is what I want the comments to say in place of the frame-time caveat.

The same replacement has to go in every branch. That means the four-way branch in the proximity push and both player translations in each of the four branches of cases 2 and 3. Player1 has matching code that uses Space.World, and its push and its cases need the identical change. The Game2 KeypadMinus and KeypadPlus steps become speed / 60. I will update the comments in all three places so they no longer claim the shove depends on frame time. I am leaving the Space.Self versus Space.World choice in each file as it is, because it is a separate question. Any other deltaTime-scaled translation that sits behind a one-frame trigger probably needs the same look.

Some edge cases stay as they are. The direction checks use strict greater-than, so players with equal x or z still fall into the else branches. The distance check stays inclusive at 3.0f. The plane scaling in cases 2 and 3 is untouched. I write the divisor as 60f so the division is done in floating point. It would only matter if push were an integer type, which I should check in the field declarations.

A test should set push to 60 and fire the proximity push at two different simulated frame times. It should find player2 displaced by exactly 1 on each axis, with signs that match the relative positions, both times. Cases 2 and 3 should move the two players by equal and opposite amounts of push / 60 per axis. For the camera, a single KeypadMinus or KeypadPlus release should move it by speed / 60 along z, independent of deltaTime.